The protobuf test suite names things after how the work was first planned, not after what the code is. Rule tests and the sample data speak of "first-commit" message classes. The per-service round-trip tests are called jobs, numbered J1 to J8. Anyone reading a failing test today has to know that history to make sense of it. The tests should be named for what they cover: message classes kept in their own files, and the messages of each service. The behaviour and coverage stay exactly as they are. Only the vocabulary changes.

RuleTests is a set of theories that run five checks against every filled message from the sample provider. The checks are: wrapper fields keep unset apart from empty and zero, plain string fields refuse null, unknown fields are kept, truncated bytes fail, and the descriptor name matches the class name. The provider is Samples.FirstCommitMessages, and the class summary says the rules are "checked on every first-commit message class". That phrase describes when the classes were written, not what they have in common. Their real common trait, going by the sample list, is that each is a message class kept in its own file under src/DTO.

I'm renaming the provider to StandaloneMessages and rewording its summary, and the Samples class summary, to describe those classes by location. The JobTests class becomes ServiceMessageTests, and its methods lose the J1_ to J8_ prefixes. A name like J3_ApprovalInstances carries an ordering that nothing depends on. ApprovalInstances says the same thing without it.

I considered keeping FirstCommitMessages and only fixing the comments. But the member name is what shows up in MemberData and in test output, so a stale name there defeats the point. Using nameof(...) in each MemberData attribute means the compiler catches any reference I miss. All five theories in RuleTests need the new name. Anything else in the project that references FirstCommitMessages or JobTests probably needs a look too, and a build will surface it.

Nothing about the tests' logic or the contents of the sample list changes, so the set of theory cases stays the same. The only observable difference is the names in test reports, which matters if any CI filter selects tests by the J-prefixed method names or the JobTests class. Such filters would need updating, and that is worth checking. The existing tests already pin down the behaviour. A good check that the rename is correct is that the same number of cases still runs and passes.